When something the player buys or receives (a PC part, console, game, instrument, kitchen utensil, decoration, song or recipe) arrives in its delivery box, opening the box does not actually make the item the player's. The box animation plays and disappears, but the purchase is never finished, so the item does not show as owned and a new monitor never appears in the PC. Opening a delivered box should complete the purchase for every kind of item, so deliveries behave as the player expects. Tests should cover this, including the unboxing video choice for a game's box.

Right now the box's end-of-opening path in `BoxPresent` sets `ended` and `appeared`, calls `Engine.Get().deliverySystem.FinishDelivery()`, hides itself and resets the player's action from `PA_BoxOpen` to `PA_None`. Nothing in that sequence tells the engine that the delivered item now belongs to the player. Buying goes through `PurchaseTech`, `purchaseConsole`, `purchaseInstrument` and so on, and the item waits in the delivery system. The step that should flip it to owned never runs when the box closes, so the state stays short of `Purchased`.

The engine already has a completion method for each kind: `CompleteConsole`, `CompleteGame`, `CompleteSong`, `CompleteReceta`, `CompleteInstrument`, `CompleteUtensilio`, `CompleteDeco` and `CompleteTech`. The last two take the reference data from the delivery item. So the fix is a small dispatch on `deliverySystem.currentItem.type`, called when the box ends and before `FinishDelivery()`. The order matters because finishing the delivery probably clears or advances `currentItem`, and afterwards I could no longer tell what was inside. I'd rather do this in the box than inside `FinishDelivery`. The box ending is the moment the player has actually opened it. Also, the completion methods live on the engine, which the box already reaches. If `currentItem` is null I simply return, so a box without an item still closes cleanly.

There are two other edge cases. `CompleteDeco` and `CompleteTech` get `null` as their second argument; I'm assuming that means no callback is needed here, but the signatures still need a look. Songs and recipes are in the switch, but I won't test them now. I should also confirm that no other path already calls these completions for the same item, or it would be completed twice.

The tests go in the house test class, using the existing `Play`, `Host` and `Menu` helpers. The first test buys technology item 41 (a Full HD monitor). The box must not exist before the delivery day and must exist after waiting. The UI must announce "monitor_fullhd delivered". Clicking the gift must offer `OA_BoxOpen` as the first menu item, and choosing it must put the player in `PS_BoxOpen` with the item visible. After enough frames the box is gone and the owned MONITOR is id 41. The PC info panel lists monitor_fullhd, the player is back to idle, and `PlayerLoop.exceptionCount` has not grown.

The second test runs through the other kinds in one game: console B1G2 (platform id 3), instrument 2, utensil 3 and decoration 2. It checks the console is not owned before its box is opened, and each is `Purchased` after. At the end it asserts that `DeliveryDataDAO.GetNotDelivered()` is empty, which catches a delivery that was shown but never cleared.

The third test covers games. It ranks up the Unboxing talent, gifts a game the player doesn't own for an owned console, and opens the box. The second menu option should read video_type_game_unboxing, and picking it must start a `Game_Unboxing` video for that same game. Two small helpers keep the tests readable. `WaitForTheBox` steps frames until `deliverySystem.isShowing`, with a bounded loop so a broken delivery fails instead of hanging. `OpenTheBox` clicks through and asserts the box is no longer showing.